The search handler interfaces should not depend on the Services.Actions namespace, and the same goes for the other interface files that reach into service namespaces. The contracts layer should compile on its own so layering stays clean, while handlers of any item and criteria type can still be stored together.

The generic ISearchHandler<TInfo, TSearchCriteria> derives from a non-generic ISearchHandler. This file imports Garmedor.Acmp.App.Libs.Services.Actions, so the base name probably resolves from that namespace today. That ties the interfaces layer to a services namespace. I plan to declare the empty, untyped ISearchHandler right next to the generic one in Garmedor.Acmp.App.Libs.Interfaces and drop the using. Any collection keyed on the untyped type keeps working. The old declaration in Services.Actions still needs a look: if it stays, the name becomes ambiguous wherever both namespaces are imported.

The other interface files carry the same kind of leftover usings (Services.DS, Actions, DataStoreCache, factories), so I'll prune those too. After that, a few call sites need fixes, such as qualifying Libs.Services.Device and Services.Themes and renaming the Languages values. A build check should confirm that the Interfaces files no longer import the pruned Services namespaces, and that search handlers still register and resolve through the untyped base.